The exchange-rate lookup no longer works now that the rate entity's date column is a plain, non-nullable date. When a currency has no rate dated on or before the requested date, the lookup must still return null instead of failing to compile or throwing.

The method filters tblCurrencyExc rows by currency and by dteDate <= exchangeDate, then takes Max(c => c.dteDate) and checks date.HasValue. That depends on dteDate being nullable, as the comment above it assumes. The model probably now types dteDate as a non-nullable DateTime, like the entity properties whose null-coalescing parameter bindings are being reworked in other services. If so, Max returns a DateTime. HasValue then does not compile. Even if it did, an empty sequence would make the provider try to put a SQL NULL into a non-nullable value, which throws.

I will cast the selector to DateTime? inside Max. This keeps one query and lets an empty result come back as null, so the existing early return still works. Checking with Any() first, or using OrderByDescending plus FirstOrDefault, would also work. Any() costs a second round trip, and the other approach means rewriting a query that already reads clearly. Tests should cover four cases: a currency with no rates, a currency whose rates are all after exchangeDate (both return null), a rate dated exactly on exchangeDate (included, because the filter is <=), and the 1st/15th example from the comment resolving to the 1st.